Saving customers and orders loses or corrupts data around concurrency conflicts and failures. When a user answers "Yes" to overwrite, only edited rows are written: new orders and deletions in the same save are dropped. Empty fields become zero or today's date, so an unshipped order suddenly gets a shipped date, and columns the business objects never set are wiped. After a conflict answered "No", or a save that fails outright (for example, an unreachable database), pending changes are silently discarded instead of staying available to save again. Saves should keep exactly what the user did.

The business layer's save copies each customer and order object into a detached row, then copies that row column by column onto the existing row in `m_dataContainer`. It copies every column, including the ones the object never maps. So any column the object does not carry becomes null on the existing row and is written back as null. The Yes-test will check that ALFKI's ContactName is still "Maria Anders" after the overwrite. I plan to skip columns that are null in the detached row, for customers and for orders alike. The orders loop already skips read-only columns, and the new null check goes next to that. The cost is that an object cannot clear a column to null this way. That is acceptable here, because the mapped columns are the ones the user edits.

In the data layer, the retry path taken after "Yes" goes through only the ModifiedCurrent rows and writes each one by key with `UpdateCustomerAfterDbConcurrency` and `UpdateOrderAfterDbConcurrency`. Added and deleted rows are never sent, so they drop out of the save. That branch should first push deletions (orders before customers) and then additions (customers before orders) through the normal adapters, the same order the first mode uses. Only the edits should go by key. The existing service test that saves with `true` should then count 2 and find NEWCO.

That same branch also replaces nulls with defaults before calling the by-key updates: RegionID, EmployeeID, Freight and ShipVia become 0, and the three dates become `DateTime.Now`. This is how an unshipped order like 10308 picks up a ShippedDate, and how EmployeeID could turn into 0. The fix is to change those adapter parameters to nullable types and pass `row["Column"] as int?` and the like, so a null is written as NULL. I considered keeping the defaults and skipping them when writing, but a by-key update writes every column, so nullable parameters are the honest form.

Failure handling has two problems. `acceptChanges` starts as true and is only cleared on some paths. An exception that is not a concurrency conflict, such as a connection failure, therefore reaches the finally block and accepts changes that were never written. I will start it false and set it only after `SaveWithTransaction` returns, on both the first try and the Yes retry. The second problem is that the adapter's `Update` accepts the rows it inserts. If the transaction then rolls back, those rows already look saved. The wrapper around `m_adapter.Update` will remember which rows were Added, and afterwards accept them and call `SetAdded()` again. That keeps any read-back values, such as an identity, and leaves acceptance to the caller.

Answering "No" merges the server rows back in. For deleted rows I still need to check how the merge by key behaves, because a deleted local row has no current values to read, and it probably has to use the original version. Deleting an order or a customer that someone else changed, then answering No, should return 0 and leave their values in place.

The tests should pin down the following. On Yes with an edited order and a new order, the count is 3, ContactName is untouched, and 10308 has the new OrderDate, a null ShippedDate and EmployeeID 7, with five orders in total. After a No, a later save with no arguments still writes the edit that did not conflict. Conflicting deletions answered No save nothing. A save against an unreachable connection string throws a `DbException`, and once the real connection string is restored, saving again writes exactly 1 row.